If Dispose is called right after StartAsync, the endpoint can keep listening: the background loop may not have started yet, so there is nothing to cancel. Calling Dispose at any point before the listening loop finishes should reliably stop the endpoint.

Right now StartAsync creates the CancellationTokenSource inside the Task.Run lambda and assigns it to cts only once that lambda runs. Until the thread pool schedules the work, cts is still unset. A Dispose in that window, which probably cancels through cts, does nothing, and the loop then starts with a token that nobody will cancel. The existing comment even admits that a Dispose before the loop is exposed has no effect.

I'll create the source on the calling thread, assign it to cts before Task.Run, and let the lambda take ownership with `using var cancellationTokenSource = source`. That way it is still disposed when the task ends. The CA2000 suppression moves with the allocation, because ownership now passes into the lambda. The inner `cts = cancellationTokenSource` becomes redundant but does no harm. A Dispose after the loop ends still cancels nothing, and I'll reword the comment to say that cts is set before the task starts, so a Dispose before the loop ends cancels it. Another endpoint class has the same StartAsync shape and needs the same fix. A test should call StartAsync, then Dispose immediately, and assert that the background task completes through cancellation.